Energy efficiency calculation crashes with a null reference when a unit has no cooling mode, such as a heating-only configuration. This hits both the packaged path, when the SA fan option is set, and the split path. Heating results should still be produced, with no supply fan heat applied.

Both efficiency paths get the modes from UnitPerformanceMode.GetModes, and coolingMode can come back null. The packaged path checks only Fs1.UnitOptions.Has_SAFan before reading fan heat from the cooling mode's supply fan. A unit with an SA fan but no cooling mode therefore dereferences null. The split path is worse. It reads coolingMode.SupplyAirFan.FanAssembly.FanHeat_btuHOUR unconditionally, before its own coolingMode != null check. So a heating-only split unit fails before the heating calculation even runs.

I keep the existing idea that fan heat comes from the cooling mode. When that mode is missing, or has no SupplyAirFan, fan heat falls back to 0.0. In the packaged path I add the null check to the existing condition. In the split path I use null-conditional access with a zero fallback. The later FanAssembly access is probably fine when a fan exists, but that needs a look.

I am not adding the SA fan option check to the split path. That would be a behaviour change, not a crash fix.

Tests should cover heating-only packaged and split units. Each should return a heating result with zero fan heat and no exception.